The XML doc comments in the Toolchain class still carry a leftover "EN:" marker at the start of several summaries. This covers the class summary and the summaries for EnsureJdk, BuildToolsState, EnsurePython, GetPyPiWheelUrl, TestPythonModulesAsync and GetLunarScript. It looks like a remnant of bilingual comments and reads as noise in IntelliSense tooltips and generated docs. The rest of the codebase writes plain English summaries. These comments should read the same way, with the wording kept as it is and no change to any behaviour.

Toolchain makes sure apktool, the JDK 17, the Android build tools, an embedded Python runtime and the lunar-scripts are present, and downloads whatever is missing. Its XML doc summaries are fine in content. Each one just starts with "EN:", and the class summary has "EN:" dropped into the middle of a sentence after "available." That reads badly in tooltips. Elsewhere the summaries are plain English. SetupState's summary for its scratch-file cleanup is one example.

The fix is only in the comment text. In each affected summary I drop the "EN:" prefix and leave the rest of the sentence alone. In the class summary, "available. EN: apktool 3.0.3, ..." becomes "available: apktool 3.0.3, ...". The colon introduces the list of tools and turns the two fragments into one sentence. I don't reword anything else, because the descriptions are accurate: JDK download when keytool is missing, the PyPI wheel lookup, and the 60-second limit on the Python import test all match what the methods do. Leaving the wording as it is also keeps the diff easy to review.

I could rewrite the summaries more thoroughly or add German text back for some bilingual scheme. Neither is wanted, since the project uses English-only comments. I could also remove the prefix only from public members. I'll do the private helpers as well, GetPyPiWheelUrl and TestPythonModulesAsync, so the file is consistent. The project should probably be searched for any remaining "EN:" markers in other files, but that's a separate check.

No signatures, strings or logic change, so nothing that calls Toolchain needs updating and no test covers comment text. The rename of SetupState.Clear to ClearScratchFiles, with its callers in MainWindow and MendsTests, lands alongside this as a clarity cleanup but is independent of it. The existing tests only need to keep building and passing.